In the AI ship controllers, the private helper named GetMyFlag does not return a flag. It returns the team's flag carrier ship from Game. That is confusing next to the real flag transforms such as myFlag. The helper should be renamed to say what it returns, so readers stop misreading it.

In AIGuardZone, GetMyFlag(TeamType) returns Game.RedFlagCarrier or Game.BlueFlagCarrier, which is a ShipBehaviour. It feeds the myFlagCarrier property getter and the assignment in setup. The same class also has myFlag, a Transform found by the tag team + "Flag", and myFlagScript. A helper called GetMyFlag that returns a carrier is easy to mix up with those. I'll rename it to GetFlagCarrier so it matches the property it backs. Changing the return type or merging it into the property would be more than this needs. It is a pure rename: the ternary and its result stay exactly as they are.

AICaptureEnemy and AIFollowMe each keep their own private copy of the same helper, so I rename it there too and update every call site. That way the name means the same thing across the AI controllers. Pulling the helper up into BaseShipControls could be a later cleanup. Because the method is private there are no outside callers, but the project still has to compile. No behaviour changes, so a test only needs to confirm that myFlagCarrier still returns the team's carrier for both Red and Blue.